E-mail and SMS notifications never go out for records in this module, or in the other notification models that use the same lookup, even when notify settings are set up for the table. The address lookup seems to run, but the notice blocks still see empty addresses and skip sending. Recipients configured for a table and entry should actually receive their e-mail and SMS notices.

Each notification method starts `EmailAddress` and `SmsAddress` as empty strings, awaits `MyCode.Utils.GetEmailSmsAddress(Target._TableName, Target.EntryID, EmailAddress, SmsAddress)`, and then sends mail only if `EmailAddress != ""` and SMS only if its own address is non-empty. The two strings go in by value and the call's result is discarded. Whatever the helper looks up cannot reach the caller, so both checks always see "" and nothing is sent. An async method cannot take `ref` or `out` parameters, so passing by reference is not possible. I will have the helper return both addresses as a tuple and deconstruct it into the existing locals with `(EmailAddress, SmsAddress) = await ...`. That keeps the variable names and the rest of each method untouched. A separate result class is an option, but for two strings it adds a type and gains nothing.

The helper's signature probably needs to change to `Task<(string, string)>`. It should return empty strings rather than null when nothing is configured, because null would pass the `!= ""` checks. I am leaving the trailing arguments in place to keep the call sites small. Every caller needs the same treatment: the three methods here, the GLTrans, GatePass, PayHistory, Vehicle and Probate models, and probably others. A test should check that a table/entry with notify settings gets an e-mail and an SMS, that one with only an SMS address still gets the SMS, and that one with no settings sends nothing.